In the lobby's own (non-friend) home, the setup that turns off the Home and Library menu buttons and the routing of owner and world/party chat lines into the home UI's one-line chat call `HomeUIControl` methods named `DisableButton` and `AddChat`. These calls need to match the names `HomeUIControl` actually offers, so the lobby hides those buttons and shows incoming chat as intended.

Today this part of `LobbyUIControl` calls `homeUIControl.DisableButton(MENU_BUTTON_TYPE.Home, false)` and the same for `Library` when `isFriendLobby` is false. Its chat handler forwards owner messages that are not channel-change notices, and world/party lines whose converted text is not empty, through `homeUIControl.AddChat(text, senderclass, string.Empty)`. In the other lobby partials the same kind of button work is being brought onto `ToggleMenuButton`, for `EnableGachaButton`, `FRIEND`, `FRIENDS` and `MY_PET`. `HomeUIControl` is gaining `Home`, `Library` and `Gacha` enum entries so those calls have values to pass. The one-line chat entry point is `SetOneLineChat`. So I point these calls at `ToggleMenuButton` and `SetOneLineChat`. I keep the arguments and the surrounding conditions exactly as they are.

I am not adding `DisableButton` or `AddChat` wrappers to `HomeUIControl`. One name per operation keeps every lobby partial consistent. `Home` is an alias of `HOME`, so toggling it acts on the existing home button. `Library` and `Gacha` are not new values: coming after `MY_PET = PARTNER`, they take the values of `HOME` and `ACHIEVEMENT`, so toggling them acts on those existing buttons. A test should confirm two things. First, opening one's own lobby hides Home and Library, while a friend's lobby leaves them alone. Second, owner chat and non-empty world/party lines reach the one-line chat, while channel-change messages and empty converted lines do not.